The castle builder hard-codes its half-extent as 44 in both the wall and gate routines. The park and house builders do the same with their own sizes. If a region's footprint is changed in one place, its walls, towers and gate no longer line up with that footprint. Each builder should take its size from one shared source of truth, so that a resize changes everything consistently.

Right now Walls() and Gate() each declare a local float c = 44f. Walls() lays segments every 4 units between -c + 4 and c - 4 and leaves the corners to the towers. Gate() places its towers at z = -c and its banner at z = -c + 3.2. Both routines depend on the same centre line. Nothing but two matching literals keeps them in agreement, and nothing ties them to whatever else in the project uses that number for the castle's extent. I am switching both to read Regions.CastleHalf. That keeps the local c, so the loop bounds, the tower offsets and the banner's -c + 3.2 all follow automatically. I am not parameterising the functions, because that would just move the duplicated literal up to the call sites.

The same drift exists elsewhere. The park's boundary and gate both use 66 and need Regions.ParkHalf. The barn uses hw/hd 13 and 10, which should come from House.HalfX and House.HalfZ. CastleHalf has to equal 44 so that the layout does not move. I should also check whether any other castle placement, such as tower corners at ±44 or interior props, still uses literals. A test should confirm that the wall loop ends exactly 4 units inside each corner for the current value. It should also confirm that the gate towers sit on the same z as the south wall.